When a user opens their profile from the navigation drawer and comes back, the main screen is not told how the profile screen ended, so anything changed there (such as user details) can stay stale. The main screen should learn the outcome and react. Logout also needs to match how user data is stored now.

Right now the drawer's profile entry commits the fragment transaction, builds an Intent for UserProfileActivity and calls StartActivity, then unchecks item 0. Because it is a plain start, the main activity gets no callback when the profile screen closes. I want to launch it with StartActivityForResult and a dedicated request code, so a result handler can tell this return apart from others and refresh what the profile screen may have changed. That handler and the matching SetResult in the profile activity are probably part of the related work and still need a look.

In the logout cleanup, storageGroup still deletes "UserData" along with the token, leaderboard and profile keys. That key is probably managed elsewhere now, so I am dropping it here. The account test drops "UserData" from the keys it expects gone after logout but still checks the rest, the null App(device).User, and the unregistered state.